The report's projection still forces ProducePageNumber, RealocationPageNumber and ProducePageNumber2 to long, even though the page-number fields behind them no longer have that type. The explicit conversion is now out of step with the data. The report should carry these page numbers in their natural type without a forced long conversion, so the report class and its source data agree again.

Right now the Select projection wraps each of the three page-number expressions in a (long) cast. Each expression picks c.X.GetValueOrDefault() when the value is non-null and 0 otherwise. The sibling assignments for FactorNumber and PishProduce_ProduceID2 use the same conditional pattern with no cast. The page-number properties on the report row type and on the source are probably being retyped in other files, likely to int. If so, assigning a long to an int property would not compile, so the cast has to go and not be adjusted.

I am only dropping the cast and keeping the null check and the 0 fallback, which matches the neighbouring fields. I am not simplifying the redundant null check. I still need to confirm the target properties' types, and look for any consumer that sums or compares these values as long. A test should check that a null page number still projects to 0 and that a real value comes through unchanged.